Student eraser targets built for the player scene have no collected or uncollected look. Only the room's non-student targets get both looks, so trophy visibility switching probably doesn't cover students. Every eraser target, student ones included, should get the same pair of blank looks.

Right now the loop over the room's EraserTarget components sets each id_number to i + 1 and creates "Collected" and "Uncollected" child objects inline for collected_object and uncollected_object. The student target built elsewhere (IS_STUDENT true, Student_Name_Source set) never gets either look, so SetTrophyVisibility probably finds nulls there. The cause is that the look creation sits inside that room-only loop, so nothing else can reuse it.

I'll pull the two Obj calls into a small static helper that takes an EraserTarget, call it from the loop, and call it from the student builder right after Student_Name_Source is set. A helper beats copying the two lines because both builders would then name the children the same way. The id_number assignment stays in the loop, and students keep number 0 as before. A test should check that the student target and every room target each have non-null collected_object and uncollected_object parented under their own transform.